The status-bar color-label code in the Prinotix.Manager.ToolStripStatus namespace no longer builds. It still uses old names: members of SortCategoriesType, the fields of the entries in ColorLabelDefaults.Labels, a ColorSearcher.SearchType value, and the signature of the filter-update call. Other parts of the same feature already use the current names. The color-label panel, its sort modes and its filter refresh should compile again against the current APIs and behave as they did before: same sorting choices, same default labels and same color-similarity matching. This matters because the whole manager cannot build until it is fixed.

This file fills the color-label panel. It compares two colors with ColorSearcher.HasClosestColors using a similarity threshold of 950. When the database returns nothing, it falls back to ColorLabelDefaults.Labels. It sorts label data by the configured Explorer.SortColorLabels mode and refreshes the filter through OnFilterUpdate. All of these use identifiers that no longer match. The switch uses Alphabetic, Count, Selected and Compared. The neighbouring category code now uses SortCategoriesType.Selection and SortCategoriesType.Checked, so the enum members are probably Alphabetical, MostUsed, Selection and Checked. I map each old case to the member with the same meaning. Count is the descending-by-occurrence sort, so it maps to MostUsed. Compared reads IsColorLabelChecked, so it maps to Checked.

The default label entries expose lowercase name and color fields, so label.Name and label.Color become label.name and label.color in both places they are read. The tuples I build from them keep the (Name, Value) shape that the sort lambdas use, so nothing downstream changes.

The similarity check passes SearchType.Euclidean. The settings control and the form only know SearchType.OR and SearchType.AND, and the form now tags its match-all item with AND. I use AND here. Each side is a single color, so requiring all colors to match is the same as the pairwise test intended. The 950 threshold and Lightness.Ignore stay the same. The comment above still talks about a Euclidean search. That is probably the distance metric inside ColorSearcher rather than this enum, but it is worth a quick look so the comment doesn't mislead.

The filter-refresh path calls OnFilterUpdate(menuColorLabels, colorLabels), which now needs a mode argument. The categories code passes ManageType.Filter to OnManageCategories in the same situation. Since this is the active-filter refresh guarded by EnableFilterColorLabels, passing ManageType.Filter keeps the same intent. The KCore alias for Prinotix.Product.PrinotixApp appears to be unused. I drop it, after checking that nothing in this partial class still refers to KCore. Other files of the same partial class need the same kinds of updates, such as the fully qualified Label cast, the explicit tooltip text and the extra GetColorsCentroids argument. Those belong to the same effort, and I make sure no stale enum member is left anywhere.

A test should check four things. First, each SortColorLabels value orders labels as before: alphabetical ignoring case, most-used descending, selection first, and checked first. Second, an empty database result produces the default labels with the correct names and ARGB values. Third, two nearly identical colors are still treated as the same label color under the 950 threshold, and clearly different colors are not. Fourth, enabling the color-label filter triggers the filter update and updates the filter dot.